The blocking forms of the operation wrappers in this internal client class all follow the same verbose pattern. Each one calls Call with the request, stores the reply in a local variable named output, and then returns that variable on the next line. The local adds nothing, and it makes every wrapper longer and noisier than it needs to be. I'd like these methods to return the result of Call directly. Their behaviour, type arguments, operation numbers and request construction should stay exactly as they are, so the wrappers are easier to read and compare against their callback twins.

Each blocking wrapper, from NotificationsRefresh-style operation 216 through ServerHeartbeat at 510, builds a request object with an object initializer. It passes that request to this.Call with three type arguments: the request type, the reply type and the error type, which is PlayerIOError everywhere except SimpleRegister, where it is PlayerIORegistrationError. Each wrapper assigns the result to a local named output whose declared type repeats the reply type, then returns it. Nothing happens between the assignment and the return.

That local is the whole problem. It repeats the reply type a second time in every method, and it spends a line for no reason. The class comments warn that the three type arguments must stay in step with the callback overloads, so the blocking bodies should make those arguments easy to see. A redundant declaration in front of them works against that.

The fix is to return the Call expression directly in each method. I considered a shared helper that takes the operation number and request, but the methods already reduce to a single Call. A helper would only add indirection and could blur the per-operation type arguments that the comments say must match the callback forms. So I keep each Call as it is and drop only the local and the separate return.

For edge cases, the declared reply type of output was the same as the method's return type and the second type argument in every case. Returning the Call result therefore leaves the static type unchanged, and no implicit conversion is lost or introduced. Evaluation order stays the same: the request initializer runs, applying identifier0.Convert to extraData and clientInfo in field order as it goes, then Call runs. Any exception Call throws still surfaces from the same method. The large positional parameter lists in JoinCluster and ServerHeartbeat keep their field assignments in the same order. I have to be careful not to reorder anything while editing those long initializers, since many adjacent uint and int parameters would make a swap silent.

Nothing else should need to change. The callback overloads are separate methods and stay as they are, and the public signatures are identical, so callers are unaffected. I'll still check that no other wrapper in the class follows the old pattern in a portion I'm not editing. If one does, I'll bring it into line for consistency.

A test should pin down that each blocking method still sends the same operation number and an identically populated request. Good checks are 216, 222, 403 and 510, with SimpleRegister still using PlayerIORegistrationError. The test should also confirm the method returns exactly the object Call produced. Stubbing Call, or the transport beneath it, to record the operation id and request fields, then return a sentinel reply, would cover this. ServerHeartbeat and JoinCluster deserve a field-by-field comparison, given how easily their parameters could be misordered.